In the merge letter game the falling letters often misbehave. A sphere can show a letter other than the one it was spawned with. The letter the player needs sometimes falls far off screen, so the player cannot catch it. The first word in a word list is never picked, and the last decoy letter never falls. The decoy-spacing check lets almost every decoy through. A red "-50" popup also turns every score popup red, because the colour is set on the shared font. Each sphere and popup should show its own text and colour, every word and decoy letter should be able to come up, and the needed letter should always fall where it can be caught.

Word choice first. The words come from a comma-separated string that ends in a comma, so the list always ends with an empty entry. Both Initialize and the later re-pick call UnityEngine.Random.Range(1, words.Count-1). The int overload excludes the upper bound, so that call leaves out the trailing empty entry, which is right, but it also leaves out index 0. The first word can never be played. Changing the lower bound to 0 fixes this and keeps the empty entry out. For a list of one word plus the empty entry, the call becomes Range(0,1) and always gives 0. The decoy pick has the same off-by-one in the other direction: Range(0, notcurrentword.Count - 1) never reaches the last decoy letter. That list has no empty tail, so its upper bound should be Count.

The spacing test for wrong letters reads xPos > xPos1+5F || xPos < xPos1+5F && str4inst != String.Empty. Because && binds tighter than ||, this is true for every xPos except one exactly equal to xPos1+5 (or when the letter is empty). The intent is clearly "more than 5 units either side of the right letter", so the second comparison should use xPos1-5F. I will leave the precedence alone. The only effect is that the second comparison also requires a non-empty letter, and the text assignment inside the block already guards against an empty one.

The letter text bug comes from writing to g, the prefab, right after Instantiate. The new sphere keeps whatever the prefab showed before, and every later sphere inherits the new value. So each sphere shows the letter meant for the previous spawn. Both the wrongletters and the rightletters references already exist at those points, so the text should be set on them.

The right-letter placement is the worst problem. When xPos1 lands within 10 units of the last wrong letter, the code subtracts 155, which throws the sphere far to the left. Both positions probably come from roughly the -6.5 to 6.5 band, so that branch runs almost every time and the needed letter is lost. I could re-roll until the gap is 10, but the band is too narrow for that to finish reliably. Instead I'll put the right letter 6 units from xPos, toward the middle: xPos - 6 when xPos > 0, otherwise xPos + 6. The result always stays inside -6.5 to 6.5. Six units also clears the 5-unit decoy spacing rule.

The popup colour is set through font.material.color. That material is shared by every TextMesh using the font, including the ScoreObj prefab, so one "-50" recolours all popups until some later "+100" sets it back. Setting white in the +100 branch only hides the problem. Using ScoreObj.renderer.material.color gives each popup its own material copy. MinusScore and MinusScoreForMissingWord use the same pattern and need the same fix, and the missing-word script has the same prefab-text and index bugs.

Tests should check three things. First, a fresh wrong sphere shows str4inst while the prefab still shows "?". Second, after the spawn delay the needed letter is falling inside the reachable band. Third, after a wrong catch the popup renderer is red and the prefab font material stays white. Because needed letters now fall in view, a test that only catches wrong letters can lose lives to missed needed ones. That test's catch helper must be able to stop once five lives are gone.